Deleting a digital signage schedule from the schedule list currently runs on a plain request to DeleteScheduleDigitalSignage, so a simple link visit can remove a schedule. Deletion should only happen through a posted form that carries the site's request verification token.

Right now DeleteScheduleDigitalSignage on the controller is guarded only by [IsLogged]. It accepts any verb, so the Index listing probably reaches it through an ordinary link with ScheduleID in the query string. I want the action to accept only POST and to reject requests without a valid anti-forgery token, so I'm adding [HttpPost] and [ValidateAntiForgeryToken]. Renaming the action or adding a separate confirmation page would be more than this needs. The action signature keeps taking ScheduleID, so the posted form has to send a field with that name.

The Index view has to change to match. Each row needs a form that posts to /ScheduleDigitalSignage/DeleteScheduleDigitalSignage and includes the token, or the delete button will fail validation. In the existing Index test, after creating "Opening week", I'll assert that the page contains that form's opening tag with method post and the action URL, and that __RequestVerificationToken appears.